With the offline cache on, a project member's card keeps showing old data after the member is edited. For example, a comment saved from the edit-member screen does not appear on the member card. A member fetched from the server should always replace the one already loaded, so the card reflects what was saved.

With the offline cache on, `setProjectMemberEntity` currently replaces the held member only in three cases: the current one came from cache, it is null, or the incoming member has a different `projectMemberId`. It never looks at `isFromCache`. So once a server-loaded member is held, a newer server copy with the same id is silently dropped. After `UpdateProjectMember` saves a comment, the member card keeps the stale description. The rule is only meant to stop cached data from overwriting loaded data. I will add `!isFromCache` as a fourth reason to replace, and update the comment to match. A side effect is that a null passed with `isFromCache` false now also clears the member.

Related paths need to cope with this. `projectmember_id` has to be an allowed soprotocol parameter so the member card can be opened by link. The store's member lookup must return null for a missing record instead of dereferencing it. A test should add a member, open his card through the protocol link, edit the comment, save, and assert that the card shows the new text.